The master-data loaders in Scm.Common.XwMaster are hard to read. In the reward item master, one short name (val) stands for a parsed CSV row in one place and a sort comparison result in another. The draw loop's running sum is called max. The group probability limit is a bare 10000. I want clearer names and a named per-myriad limit, with loading, sorting and drawing behaving exactly as they do now, so the weighting logic is easier to review.

Loading reads the CSV through Utility.ConvertCSVToDictionary into a Dictionary<int, string[]> named values. It iterates with val and builds a RewardItemMasterData from each row. Each group is then sorted by Probability, with ties broken by ID. The comparator also stores its result in a local named val, so one name has two unrelated meanings in the same method. The per-group total is checked against a literal 10000, and anything above that throws. In the draw, a running sum called max is compared with value <= max. The name max suggests an upper bound when it is really a cumulative weight. I'll rename the CSV variables to rows and row, the comparator result to compare, and the sum to probSum with item for the loop variable. I'll replace 10000 with Cmn.PERMYRIAD, which expresses the per-myriad unit. I need to confirm it is defined as exactly 10000.

Nothing in the semantics should move. The check stays strictly greater-than, so a total of exactly 10000 is still accepted. The draw still uses <=, so a value of 0 or below still returns the first sorted item. A value above the total still finds nothing. The same row and values renames should go into the other loaders that copy this pattern. A test should pin down three cases: a group summing to exactly 10000 loads while 10001 throws, boundary values pick the expected item, and equal probabilities keep the ID order.